The fish sonar shows nothing. Right now it is only an empty shell with a mode enum, and no icon ever appears for the fish in the water. Each fish that FishManager knows about should get its own sonar icon as soon as it exists. That includes fish added later, so that the sonar display can track them.

SonarManager today declares only the Normal/Wide enum and has no per-fish state at all. I'll keep a hidden template SonarIcon, serialized in the scene, whose parent is the sonar panel, plus a list of the icons already made. FishManager hands out fish by index through getFish, and it probably returns null past the end. So each Update I ask for the fish at the index equal to my list's count and clone the template while a fish comes back. This catches up on several new fish in one frame, and it never rebuilds icons that already exist. I name each clone, bind it with setTargetFishIndex, passing index, type and size, then activate it. Placement, sprite choice and enabling under a sonar item are left to SonarIcon itself, so that probably still needs a look there.

One edge case: a fish that is deactivated keeps its icon, and the icon has to hide on its own. A test should pin down that two added fish yield exactly two icons. Those icons should stay disabled until the sonar item is used.